The FileDownloader's read loop misbehaves in two cases. If the server announces no content length (ContentLength of -1, as with chunked responses), the loop condition is false from the start, so nothing is written but the file is still reported as downloaded. If a connection closes before the announced length arrives, the run should fail rather than hang or pass as complete. Exceptions that escape the background worker, such as a missing target folder, should also raise FileDownloadFailed like any other failure.

Right now the loop runs only while _mCurrentFileProgress is less than responseLength and no cancel is pending. When responseLength is -1 that is false immediately, so an unknown-length response writes nothing. When the length is known, a zero return from streamResponse.Read means the stream has ended. Since zero bytes get added, progress never reaches the target. The loop then probably spins, or ends in an incomplete file, until something else stops it. I will let the loop continue while responseLength is negative and treat a zero read as the end. With no announced length, that is a clean break. With an announced length, I will throw an IOException that names the bytes received against the bytes expected, so the run fails through the normal exception path instead of being counted as done. Checking the zero read is better than trusting ContentLength alone, because only the read shows whether the connection is still open.

Separately, the worker's completion handler never looks at e.Error. So failures thrown outside the per-file handling, such as a missing folder or a failed size request, raise no FileDownloadFailed. I will raise that event with e.Error before the cancel check. A test should pin down three things. A chunked download must succeed and match the body byte for byte. A cut response must raise FileDownloadFailed and not FileDownloadSucceeded, and must leave IsBusy false. The synchronous DownloadHelper.StartDownload into a missing folder must return false.